Fonts written back out by OpenTypeFont come out malformed. The offset table header has the wrong size, so every table offset after it is off, and the written font leaves out the name and hhea tables even when they were loaded. Separately, when several threads touch the font at once, one thread can see the font directory before its typeface metrics exist. Written fonts should be valid and complete, and that lazy load should be consistent.

In the lazy load, inside the `_fontDirectory == null` check, I assign `_fontDirectory` first and only then build `_typefaceMetrics` from it. A caller that reads `_fontDirectory` without taking the lock can see it non-null and then read `_typefaceMetrics` while it is still null. I will build the directory in a local, build the metrics from that local, and publish the directory last. I will also mark `_fontDirectory` volatile so the write cannot be reordered ahead of the metrics write. Adding another flag or always locking on read is heavier than needed. A non-null directory becomes the signal that the metrics are also ready.

On the write side, `Write` emits `NumTables` with `WriteInt32`, but in the sfnt offset table that field is 16 bits. That adds two stray bytes and shifts `SearchRange` and everything after it, so I will cast to ushort and use `WriteUInt16`. The table list handed to the parser skips `NameTable` and `HheaTable`. I will add both with the same null guard the other tables use. A test should round-trip a font and check three things: the header is 12 bytes, the table count matches the number of tables added, and name and hhea are present. Probably any code that computes the header size or table count needs a look too.